The bit-bang setup and the MCP23S17 transfer routine use bare numbers (0xF0, 240, 0xE0) for the four chip-select pins, while the clock and data pins already have names. This makes the pin map hard to read and change. Express chip-select values through named pin definitions, with identical output.

Right now the FT_SetBitMode mask is built as PCLK | P_DO | 0xF0, and E90_Out_Data_MCP23S17 starts with tmp_pcl = 240 (commented as 0xF0) and tmp_dev = 0xE0. The 0xF0 covers all four chip-select lines, and 0xE0 is the same set with the lowest one cleared. That is probably the idle state versus the state with the MCP23S17 selected on the first line. I want named values PCS0 through PCS3 next to PCLK and P_DO, and all three sites written as ORs of them. That way the pin assignment is stated once and the selected device can be read from the code. I am not introducing a single combined "all chip-selects" constant here. Spelling out the four bits shows which one is dropped for tmp_dev.

For behaviour to stay the same, PCS0..PCS3 must be 0x10, 0x20, 0x40 and 0x80. Then the mask is still 0xF3 as the comment says, tmp_pcl is 0xF0, and tmp_dev is 0xE0. A test should pin those three values exactly. I also need to check that the constant definitions exist with the right types, and search for other bare chip-select literals that should use the names.